The foreign asset decision review list shows the wrong thing in its "Foreign Decision By" column. It shows the decision itself, such as text containing "Foreign", instead of who made the decision and when. Reviewers need to see the deciding user and the decision date to audit consignment and originator decisions. This column should show that information.

Right now the test only checks that the review list from SalesOrderLine_ForeignAssetDecisionReviewList, fetched for a consignment client with ForeignAssetDecisionID 3, returns a single row whose ASSETSERIALNO is "LIB2-" plus the tag. Nothing looks at DECISIONTEXT, which is the column the grid labels "Foreign Decision By". That is how the column could carry the decision description instead of the decider and timestamp without the test noticing. The actual fix probably belongs in the stored procedure or the query behind that list. It should build DECISIONTEXT from the user who recorded the decision and the decision date, not from the decision name. I still need to check where that text is assembled.

For the test, I'll keep the fetched row in a variable so I can assert on more than one field. The serial number check stays. I'll add a check that DECISIONTEXT contains today's date in dd/MM/yyyy, since the decision is recorded during the test, and a check that it does not contain "Foreign", which would show the decision name leaking through. Running the test near midnight could break the date match, but that seems acceptable.